The fill code that cuts a shape into column sections, splits sections whose columns stop touching, orders them and joins continuations back together has no test. A wrong split or a bad rejoin only shows up as odd stitching in a filled design, which is hard to trace. I want a small, hand-built case that pins down both the order and the final grouping. Also, the PES export/import test closes its document and assumes the shared top form is still usable, which may upset other tests that reuse that form.

The export test makes the top form only when MyTopForm is Nothing. It then opens a MyDocument, imports the PES file and finally calls Doc.Close(). If an earlier test has disposed the form, the reference is not Nothing but cannot be used. Closing the document probably disturbs state that later tests share too. So I will recreate the form when it is Nothing or IsDisposed, matching what the new input tests' NewCanvas does, and drop the Close call so the document is left for the shared form to hold.

For the fill logic I want a case small enough to check by eye. Each column is a PointColumn with BaseColumnIndexX, BaseColumnStartPointY and BaseColumnEndPointY. A private Section helper will take flat (column, first row, last row) triples and build a Sections, which keeps the data on one line. The first section has columns 0 and 1 over rows 0–5, and column 2 over rows 20–25. Column 2 does not overlap column 1, so SplitDisjoinedSections should cut it off. Two further sections are column 1 over rows 10–15, and columns 2 and 3 over rows 0–5.

After splitting, I run OrderSectionList for each index up to the second-to-last. The first column indices of the sections should then be 0, 1, 2, 2, which pins down both the split and the order. GroupSectionList with a fresh GraphicOject should then join the 2–3 piece back onto the 0–1 piece, because rows 0–5 touch. The section over rows 10–15 and the cut-off rows 20–25 piece should stay on their own. I will assert the column lists as strings, "0 1 2 3", "1" and "2", so a failure shows the whole grouping. I still need to check that these procedures can be reached from the test project without qualifying them.